The helper that builds default file names for save dialogs goes by several names across the forms. Some call sites use an unqualified `GetDefaultFileName` on the main form. Others use `DialogHelper.krg` or `DialogHelper.BuildFileName`, and nearby helpers have unclear names like `ktk` and `ktn`. This makes it hard to tell that all of them do the same job. Every save dialog, including image export and capture-file save, should use one clearly named default-file-name routine, and users should see the same default names as today.

In the image-export path, the tab-specific default name for the graph, analyzer, context, data and history tabs comes from an unqualified `GetDefaultFileName` call. Inside `MainForm2` that resolves to a member of the form itself, probably a thin helper that forwards to `DialogHelper`. The capture-file save path calls it too. Other partial files of `MainForm2` reach the same logic through `DialogHelper.krg` or `DialogHelper.BuildFileName`. So one job has three spellings, and a reader cannot tell whether they differ.

I am settling on `DialogHelper.GetDefaultFileName` as the single public name and pointing every caller straight at it. That is better than keeping a per-form wrapper, because the wrapper adds nothing but indirection. It is also better than keeping `krg` as the canonical name, because that name is unclear. I am renaming the sibling helpers in the same sweep: `ShowHelp` becomes `OpenHelp`, `ktk` becomes `OpenWebsite`, and `ktn` becomes `ShowMessage`. That way `DialogHelper` reads consistently.

In the image-export branches only the receiver changes, and the `FileNameKind` argument for each tab stays the same. The capture-file path is odd. It calls the helper with `CaptureFile` and throws the result away, then sets `FileName` to `outputPath`. I am only requalifying that call here, but it deserves a separate look.

Other work follows from this:
- Any form-local wrapper has to go, or at least stop being used.
- Every remaining `krg` and `BuildFileName` caller needs updating, including the auto-save and sweep-data paths.
- `DialogHelper` must expose the renamed methods.

A test should check that each `FileNameKind` used here still yields the same default name as before, so the rename changes nothing a user sees.